When a level has no entry in the treasure box data, creating a treasure box drop item logs an error and then still reads the missing entry from the map. That read throws, and level loading breaks. A missing entry should log the error and skip setting up that drop item, so the rest of the level still builds.

In the three treasure box drop cases, the code computes the level id as level.levelNum - 1 and checks TreasureBoxConstants.treasureBoxMap.ContainsKey. On a miss it only logs. Execution then falls through to TreasureBoxConstants.treasureBoxMap[levelIdN][index], which throws a KeyNotFoundException for a missing key. So the guard's log message is useless: the exception follows right after and aborts whatever loop is building the items. Each case reads a different slot of the array. Drop1 reads index 2, Drop2 reads 1 and Drop3 reads 0. Apart from that, all three have the same flaw.

The smallest fix is to turn each if into a block that logs and then breaks out of the switch case. That skips the indexer read and the InitTreasureBoxDroppingItem call for that item, and keeps the existing messages. These cases sit inside a switch, so break exits only the case and not any enclosing loop. I'll confirm that when I make the change. I could use TryGetValue instead, but a break keeps the change narrow and consistent across the three cases. The skipped item stays uninitialised by the factory, and what happens to it afterwards still needs a look. A test should use a levelNum with no map entry for each of the three item types and check that no exception is thrown and the error is logged.